The UI controller singleton is reached through an accessor whose name, `UIController.nuo`, says nothing about what it is. Every caller, including the sun/moon button that shows the coin hint, checks the moon-message and portrait settings, and returns to the home image, has to use this unclear name. That makes the code hard to read and search, and it does not match the `Instance` convention that `TownMng` and `MainController` already follow. Callers should reach the UI controller in the same readable way as the other singletons, and every use should behave exactly as it does now.

In this button class, every use of the UI controller goes through `UIController.nuo`. `HideCoinPanel` and `OnBtnCoinExit` close the general info panel. `OnBtnCoinEnter` shows the coin hint below the coin button. `Update` checks `settingData.isMoonMsg` on the settings panel when the button is not the sun, before it refreshes the message marks. The close-game branch checks `isAllPortrait` before it calls `ShowHomeImage`. The code works. The trouble is the name: `nuo` does not tell a reader that it is the singleton, while the same lines already call `TownMng.Instance` and `MainController.Instance` right beside it.

My plan is to expose the controller as `Instance` and point every caller at that. Two other routes exist. I could add `Instance` as an alias and keep `nuo` as well, or I could wrap it in a static helper. Both leave two names for one object, and that is the confusion I want to remove. So I rename it across the project and drop the old one. This file only needs the accessor swapped at each call site. The panels it reaches (`pnGeneralInfo`, `pnSetting`), the conditions and the arguments stay the same, including the hint offset of -5 on y.

The rename reaches beyond this file. `PnDecorate`, `PnAltarTalk`, `Tomb` and `BarMonsterPurchase` all use the old accessor. The same sweep also gives clear names to the tips popup method `faa` (now `ShowTips`) and to the `DataRecordTable` getters. I still need to search the project for any remaining `nuo` reference, because once it is gone a missed caller will fail to compile. Behaviour should not change. Apart from a clean build, a check should confirm that the coin hint still opens and closes, and that the moon button still refreshes its message marks only when `isMoonMsg` is set.